The example program exercises car images and motorcycle booking but never shows motorcycle images. A user reading it has no working sample of storing a motorcycle image and reading back how many images a motorcycle has. The example should demonstrate that path too.

Inside the same block that runs the car image provider and books motorcycle 1 through MotorCyclesBookingProvider, the example stops at booking. Nothing touches the motorcycle image data. So the motorcycle images provider goes unshown, even though it probably needs a context and options like the other providers. The car path uses a high-level StoreVehicleImage call. I'll seed the motorcycle side directly. I create a MotorCycleImagesDbContext through the existing Context helper, backed by its own "motorcycleimages.db". I add one MotorCycleImageData row whose ImageLink points at UIDVehicle 1, then save. After that I construct MotorCyclesImagesProvider with options and that same context and print GetVehicleImagesCount(1).

I'm not sure the motorcycle provider has a store method matching the car one, so writing through the context is the safe choice. Passing the same context instance means the provider should see the saved row. I still need to check that constructor signature and whether the count method returns a number or a collection. Expected output is a count of one for motorcycle 1 on a fresh database. Repeated runs may accumulate rows, depending on how Context sets up the file.